Many panels read their text boxes the same way: each declares a local, runs TryParse and falls back to 0. The RXM_DUMPBPS panel repeats this for its start and svid fields. Every panel should read a box through one shared rule, so that parsing stays consistent and is written only once.

Today GetSetMsg in this panel declares start and svid and fills them with uint.TryParse on textBoxStart.Text and textBoxSvid.Text, with no number style given. A failed parse leaves 0. It then copies both little-endian into bytes 0 and 4 of a 9-byte payload, with the comboBoxType index at byte 8. PanelFields already has UInt32, which does the same decimal TryParse and returns 0 when the text is not a number. Calling it gives identical bytes. The comment on those helpers says the box's handler colours bad text, so returning 0 quietly matches how things already behave.

I could keep the locals and just swap the parse calls. Calling the helper inline is shorter and matches what I'm doing in the other panels. Those also need a hex variant, UInt32Hex, next to ByteHex, for the address boxes. A test should check that decimal "5" and "7" put 05 00 00 00 at offset 0 and 07 00 00 00 at offset 4. It should also check that bad text and empty text both still give zeros.